Under Mono, these UI tests run with a scratch HOME that has no desktop folder. When the program opens a file dialog, Mono starts it at the desktop, finds nothing there, and shows a message that halts the test. The test environment should look like a normal machine so the dialog opens cleanly.

Test setup already makes the scratch environment resemble a real Windows machine. It creates the Uninstall key under HKLM that the start-up searches, then reads settings such as "jazyk" and "kod" through Nastaveni.NactiUdaj. The filesystem gets nothing comparable. Mono's file dialog starts in the desktop folder, and a scratch HOME has none, so the dialog stops at a message instead of showing the file picker. I could try to point the dialog at another start folder, but that means changing program code only to suit the tests. A better fix is to give the environment what every real machine has.

So in setup I resolve Environment.SpecialFolder.Desktop and create that folder with Directory.CreateDirectory. The call does nothing if the folder already exists, so it is harmless on an ordinary HOME. The two sibling test fixtures carry the same registry setup, and their file dialogs would stop in the same way, so each gets the same line. A test should show the file dialog opening without that message.